DataManager looks up tagged scene objects in several places: the future-day path, LoadFarm, the forest load, and the two lazy lookups in the save path. Each time it stores the result in a local array named `gg`. The name says nothing, and the same name holds "GridMapGenerator" objects in one method and "Randomizer" objects in another, so a reader has to check the tag string to know which it is. Please give these locals names that say what they contain. Behaviour must stay exactly the same, since this code runs during farm load and save.

Every tag lookup in DataManager follows one pattern. It calls GameObject.FindGameObjectsWithTag, stores the array in a local `gg`, checks `gg.Length != 0`, then loops over it. In each pass it either pulls a FarmMapGeneratorTool or a ForestMapRandomizer component and adds it to a list, or in the future-day branch calls GoFuture(day) on it directly. There are five such sites. Three query "GridMapGenerator": the branch taken when LoadFarm was never called, LoadFarm itself, and the lazy init in the save path. Two query "Randomizer": the forest load and the lazy forest init in the save path.

The trouble is only readability. `gg` is the same opaque name whether the array holds grid generator objects or randomizer objects. A comment in LoadFarm even refers to it, saying Add followed by gridGenerator[i] "keeps the index in step with gg". That comment only makes sense once you already know what `gg` is. With names this short it is also easy to mix up the arrays next to the fields gridGenerator and forestGenerator.

I plan to rename by tag. Arrays from the "GridMapGenerator" query become `generators`, and arrays from the "Randomizer" query become `randomizers`. I could use longer names such as gridGeneratorObjects, but short plural nouns read well in loops like `generators[i]` and don't crowd the long cast expressions. I also considered pulling the repeated find-and-collect loop into a helper, since the same shape appears five times. I'm leaving that for now. The sites differ in small but real ways: one calls GoFuture, LoadFarm calls LoadDirtMaps, the forest load calls LoadForestMap, and the save path only collects. The comments also record different caching rules. LoadFarm replaces the list every time, the save path builds it once and keeps it even when empty, and the future-day branch does not cache at all. A shared helper would blur those differences, and a pure rename is easier to review.

Each `gg` is a local declared inside its own method or branch. Renaming it can't collide with the fields, because `generators` and `randomizers` differ from `gridGenerator` and `forestGenerator`. I still need to check that no other local or parameter in those methods already uses `generators` or `randomizers`. The one non-code reference is the LoadFarm comment, which I'll update to say "generators" so it doesn't point at a name that no longer exists. The else branch in the future-day path and the code after each loop are untouched.

Nothing about control flow changes. The length checks, the casts through GetComponent(typeof(...)), the order of Add and the indexed call, and the null guards on gridGenerator and forestGenerator all stay as they are. One subtle point: LoadFarm indexes gridGenerator[i] right after Add, and that only holds because the list is newly created just before the loop. The rename keeps that arrangement.

For testing, no new behaviour needs pinning. Existing coverage of loading and saving a farm, if there is any, should pass unchanged. I'd want a test that loads a scene with several tagged generators and randomizers, confirms LoadFarm fills both lists with the right counts, and confirms a later save without a prior load builds them once. A compile check is the main guard against a missed occurrence of `gg`.